The server toolkit file pulls in several namespaces that none of its code uses: client, debugging, internal extensions, server, server implementation extensions, and client security. This clutters the file, hides its real dependencies, and produces unused-using warnings. Only the namespaces the file actually needs should be imported.

This file sits in BriviNex.EasyOpc.UA.Toolkit.Server. Among its imports are BriviNex.EasyOpc.UA.Client, Debugging, Extensions.Internal, Server, Server.Extensions.Implementation, and Toolkit.Server.Security.Client. As far as I can tell, nothing in the file's code relies on them. They probably stayed behind after earlier refactoring. I will remove these six and keep AddressSpace, Implementation.NetSdk.Server, OperationModel, Sdk.Extensions, Toolkit.Sdk, the Opc.Ua namespaces, and the BaseLib ones. The related files get the same kind of cleanup, so I am handling this as a sweep across the project rather than a one-off.

The risk is that an extension method or a type is resolved only through one of the removed namespaces. Then the compiler would report a missing member, or pick a different overload, instead of failing loudly on a type name. I still need to check extension-method calls specifically. No test changes behaviour here. The real check is that the project compiles cleanly with no new warnings and that the existing server tests still pass.